When saved settings contain a resolution index beyond the current, narrower list of supported resolutions, applying the settings throws and the game fails to load them. A stale saved index should fall back to a valid resolution rather than crash.

Right now, when the saved settings are applied, the code reads `resolutions[settingData.Resolution]` directly, and the comment above it already admits that an index beyond the narrowed list throws. The saved index can outlive the list it was meant for. That happens, for example, when the resolution list has been cut down since the save was written. The exception stops the rest of the settings from being applied. That includes the `Screen.SetResolution` call and the language setter that comes after it.

I clamp the index into the range 0 to `resolutions.Count - 1`. An index that is too large then picks the last entry, and a negative one picks the first. I could reset the setting to a default index instead, but clamping keeps the closest valid choice with no extra state. Clamping only makes sense if the list is never empty. With an empty list the upper bound becomes -1 and the lookup still fails, so I should check that `resolutions` always has at least one entry. I also leave `settingData.Resolution` as it is, so the settings UI may still show the stale value; that needs a look. A test should apply settings with an index past the end and assert the last resolution is used without an exception.